Reading a database call's table schema fails today. The catalog query behind it names INFORMATION_SchemaA.TABLES, which is not a real view, so the query errors and the list of tables is never filled in. The schema read should return the actual tables from the database's information schema, skipping system views, so that code generation against database components works.

The schema property on DatabaseIntegrationCall reads the target's layout with SELECT * FROM SqlFriendlyTargetName. It then runs a second query against the information schema and adds each table it returns to the same set as a copy. That second query misspells the view as INFORMATION_SchemaA.TABLES. The extra "A" means the server cannot resolve it, so the first read of the schema fails. The fix is to name the real view, INFORMATION_SCHEMA.TABLES. The selected columns, the CatalogSchema concatenation and the filter on TABLE_TYPE <> 'SYSTEM VIEW' all stay as they are.

I am also making the class partial, to match DatabaseComponent, because other work splits these types across files. The integration classes now take the component in their constructors, so whoever builds QueriesClass, StoredProceduresClass and UpsertsClass probably needs a look to make sure it passes the component in. A test should read the schema once against a database that has user tables. It should check that the query succeeds, that the catalog rows arrive as the extra tables in the set, and that no system views appear among them.